Toast message durations are hard-coded as literal 3-second values at every call site in TripPanel and in many other panels. This makes the timing easy to get out of step and tedious to tune. Every message should use one shared display duration that can be changed in one place.

In TripPanel, three places call UIMessage.Instance. These are the romance puzzle tutorial hint, the "no_ads_count" notice, and the "not_enough_coin" warning in the bonus purchase path. Each passes its own literal duration: 3 as an int in two spots and 3f in another. HighLowPanel, UIAttendanceItem, UIMenuButton, UIBonusTimer and CloudPopup do the same thing with 3.0f or 3f. UIMessage.Show and ShowLocalizedText also default to 3f. Nothing ties these values together, so changing toast timing means hunting through every file.

I'll add a public constant SHOW_TIME on UIMessage and make it the default parameter value for both methods. Since it is a compile-time constant, C# allows it as an optional argument default. Then I'll replace each literal with UIMessage.SHOW_TIME. I could simply drop the argument and rely on the default, but passing it explicitly keeps each call's intent visible and makes any later divergence deliberate. The int 3 converts to float anyway, so behaviour stays the same as long as SHOW_TIME is 3. A quick check should confirm messages still stay up for that long.